In the state machine condition that compares the angle between two Euler rotations, the computed angle sits in a local named `q`. That name reads like a quaternion, but the value is a float angle in degrees. Give it a name that says what it holds, so the comparison logic reads clearly. Behaviour must stay exactly the same.

`Validate` turns `first.Value` and `second.Value` into quaternions with `Quaternion.Euler`. It takes the shortest angle between them with `Quaternion.Angle`, then compares that float against `angle.Value` using the selected `FloatComparer`. The result is stored in `q`. In a method that builds quaternions, a reader will likely take `q` for a quaternion rather than a degree value, and six comparison branches depend on it. That misreading is the whole problem. The field `angle` is already taken, so the local needs a distinct name. `angleBetween` says what the value is without clashing with that field.

This is a pure rename inside one method. Every branch of the switch has to use the new name, including Equal and NotEqual. Their exact float comparison and the comment warning about it stay as they are. The final `return false` for unlisted comparers is also unchanged. Nothing outside the method refers to the local, so no other code needs updating. Existing tests for each comparer, if there are any, should pass unchanged. That is the check that behaviour is preserved.